In MainViewModel, the static backing fields for the UserLoggedIn and UserLoggedOut events have long, unreadable names, and only trailing comments say which is which. Reading or changing the login/logout event plumbing is error-prone. The fields should have names that plainly match their events.

MainViewModel keeps two static EventHandler<AuthenticationEventArgs> fields, one for UserLoggedIn and one for UserLoggedOut. Their names are unclear strings, so the only way to tell them apart is the trailing comment. The event accessors in the other part of the partial class touch these fields directly. The add and remove accessors use a lock-free CompareExchange retry loop, and the raise method invokes the field with a null sender. With such names, it is easy to pass the wrong field by ref in one of those loops and mix up the two events without anyone noticing. I am renaming them to userLoggedIn and userLoggedOut. That follows the usual lower-camel naming for a backing field and makes the pairing with the public events obvious. I am keeping the comments, even though they are now redundant.

This is a pure rename, so every reference has to move with it. That covers the initial read, the CompareExchange ref argument, and the invoke, for both events in the other file. I also need to search the rest of the project for any further use of the old names. Behaviour stays the same: the static events, the null sender and the retry loops are all untouched. A test should subscribe to each event and check that raising login reaches only UserLoggedIn handlers and raising logout reaches only UserLoggedOut handlers. It should also check that unsubscribing removes the handler.